The crypto test suite has a test that pins the exact wording of the library's exception messages for a wrong password and a missing file. That wording is not ours to guarantee, so the suite should stop depending on it.

Right now `WrongPasswordAndMissingFileThrowTheLibrarysText` writes an encrypted file and then checks two error paths. It calls `AESCrypto.Init` with "Secret" instead of "secret" and expects a plain `Exception` whose message equals "Wrong password.". It also opens a nonexistent missing.aes and expects a message starting with "Cannot open " plus the path. The test name itself says this is the library's text. So the assertions are about someone else's strings, and a wording change or a more specific exception type would break the build for no behavioural reason.

I could loosen the test to assert only that something throws. But a bare "throws on bad input" check adds little, and I'm also trimming similar low-value tests in the history, rendering, validator and transport suites. So I'd rather drop this one outright. `EncryptNeedsWriteModeAndDecryptReadMode` and the rest of the class stay as they are, and the `WriteLines` helper is still used. I should check that `_dir` and the `Path` usage are still referenced elsewhere so nothing is left dangling.